The play tests cover walking, putting tiles down and reading them back from the auto save, and opening the message list. Nothing yet checks that pressing Action while standing beside a placed car switches the car's light. That interaction is part of core play, and it could break without anyone noticing. I want a test that places a car next to the player, presses Action, and sees the light change without any exceptions being raised.

The play class starts the game through Game.Play, reaches the main state, and drives input with Host.Touch on button paths. The world may already have something on the cell next to the player, so I clear that cell the same way the horse test clears the player's own cell: I call toolbar.Eraser and then tile.change.Change on it. The player starts facing left, so the cell to use is his tile position minus (1, 0). I put the red car there with Game.Put. Then I take the single object from objects.kinds for the red car kind. Assert.Single also checks that exactly one car appeared.

The test records car._light.step before the press. It waits a few frames, touches button_Action, and uses Game.RunUntil to wait up to 30 frames for step to differ from the recorded value. I compare against the recorded value rather than a fixed value because I am not sure what the starting light step is. The test takes the Host.Exceptions count at the start and asserts it is unchanged at the end, so a press that works but throws still fails. I also extend the class comment to mention the car light.